The crash/error screen in the Tap.Error namespace tells players to send the info below to one support address that is written into the drawn text. Different games or builds need their own support contact, so the screen should show a configurable address instead of a fixed one.

Right now the draw code builds the help message from a literal string that ends with a specific support address, followed by the "Press B to Exit" prompt and the exception's Message and StackTrace. Any game that reuses this error screen ends up pointing players at that one inbox. I want the address to come from a value the screen holds, so I'll compose the line from the unchanged lead-in text, the literal " to ", and an `email` field. The layout stays the same: same font, same offset of 195, same color.

The field has to be filled before drawing. That probably means a constructor parameter or a setter on this class, plus updates wherever the screen is created, which still needs a look. An empty or null value would render as a dangling " to ", so callers should always pass something. A test should check that the rendered help text contains whatever address was supplied.